The whiteboard interop struct `TWhiteboard` currently lives in the internal `imp` namespace. Code that enumerates whiteboards, enumerates shared whiteboards, or handles board create, share and update notifications has to reach into `imp` for it. The native bindings are being regrouped, and this struct should now come from the main `dorritix.avd` namespace. The whiteboard wrapper needs to keep compiling against that layout, and whiteboards must still reach callers as converted `Whiteboard` objects, exactly as they do today.

Right now the whiteboard wrapper uses `imp.TWhiteboard` in five places. In the two enumeration loops it creates one per index, passes it by ref to `imp.CApi.avd_getWhiteBoard` or `imp.CApi.avd_getSharedWhiteBoard`, and then converts it with `convertWhiteboard2Csharp` into a `Whiteboard`. The notification handlers `OnCreateBoardNotify`, `OnShareBoardNotify` and `OnUpdateBoardNotify` also take `imp.TWhiteboard` as their board parameter. The native declarations are being reorganised around a `CApi` class in `dorritix.avd.imp`, and `TWhiteboard` is to be declared in `dorritix.avd` instead. Once that happens, the `imp.` qualifier no longer resolves.

I'll refer to the struct simply as `TWhiteboard`. This file is already in `dorritix.avd`, so that is enough. I could add a using alias that keeps the `imp.` spelling, but that would hide where the type really lives and leave two names for one thing. I'm keeping `imp.CApi` qualified, because `CApi` does stay in `imp`.

Several other places have to agree with the same type, and I still need to check each one:
- the `ref` parameter of `avd_getWhiteBoard` and `avd_getSharedWhiteBoard`;
- the parameter of `convertWhiteboard2Csharp`;
- the delegate types that these handlers are registered against.

The struct's marshalling layout must stay exactly as it is, because native code fills it in by reference. Moving it between namespaces must not reorder fields or change attributes. A test should enumerate both plain and shared whiteboards and check that the converted `Whiteboard` fields match. It should also fire the create, share and update callbacks and check that subscribers receive the same converted data as before.